The launcher's buttons give no feedback when the pointer moves over them. Text buttons look the same on hover, and image-only icons never change. Large and normal buttons also draw their background pictures at whatever size the file happens to be, rather than fitted to the button. We want optional hover highlighting that each caller can switch on: text turns grey while hovered, and icon buttons show a lit version of their picture. Button images should be scaled to the button's size. When an image is replaced later, the highlight should follow the new picture. Button creation and hovering should also be logged.

All three `LauncherButton` constructors today repeat the same setup on their own: transparent `BackColor`, a hand cursor and a zero border. The first one resolves the target. Website and Folder targets are kept as given, and any other type is prefixed with `source`. It then loads `launcherButton.png`, or a brand-specific large image for Matrix or SL, straight into `Image` with `new Bitmap`. Nothing scales that bitmap, so the picture ignores the 187 by 49 or 157 by 30 size the button is given. None of the constructors responds to hover beyond `FlatAppearance.MouseOverBackColor`, and on the text-only and icon overloads that colour is transparent. There is no logging anywhere.

I plan to pull the shared setup into one private helper, `Construction`. It sets the transparent background, the zero border and the hand cursor. When a new `Highlight` flag is true, it wires `MouseEnter` and `MouseLeave` to two handlers. Each constructor gains that flag, so every caller has to be updated. I still need to check all call sites, including the settings form, which probably builds these buttons. I could have kept three copies of the styling and added hover wiring to each, but one helper keeps them from drifting apart.

The highlight behaviour splits on content. If `Text` is non-empty, enter sets `ForeColor` to gray and leave sets it to white. Otherwise enter swaps in `lit_image` and leave restores `unlit_image`. The helper captures those two images only when `Image` is already non-null, with the lit one built by `ImageMod.HighlightImage`. The first two overloads call it before any image exists, so they highlight by colour only. That suits them, because they always carry text. The icon overload must build its lit image from the final picture, so I call the helper again after the image is resized. That means its hover handlers get attached twice, and I should keep that in mind. Code that replaces a button's picture later also needs the pair kept in step. So I'm adding a public `ChangeImage(Bitmap)` that sets all three fields, and callers should use it instead of assigning `Image` directly.

For sizing, the two image-bearing paths of the first overload will pass the loaded bitmap through `ImageMod.ResizeImageRatio` with the button's `Size`. The icon overload rescales its picture to a height of 56 before shrinking the button to 19 by 20. I need to confirm that `ImageMod` offers both a `Size` overload and a width-and-height overload of the resize. The Website/Folder branching can collapse into a single assignment followed by one negated condition, with the same result. A missing image file will still throw from the `Bitmap` constructor, as it does now.

On edge cases: an icon with an empty target ends up with the hand cursor anyway, because the second `Construction` call runs after that check and sets the hand again. The tooltip still shows the target. `Logger.AddLog` calls will record the creation steps, the target type and path, and the enter and leave events, which should help when tracing which button was used. I need to check that `Logger` is reachable through `Launcher.Classes`.

A test should confirm the following. With `Highlight` on, hovering a text button turns `ForeColor` gray and leaving turns it white. An icon button swaps to the lit image on enter and back on leave. With `Highlight` off, neither `ForeColor` nor `Image` changes on hover. After `ChangeImage`, hovering shows a lit version of the new bitmap, not the old one. Target resolution for Website, Folder and other types must match the current behaviour, and large buttons must still choose the Matrix image only for that brand.